Two combat behaviours need to hold up without help from the tests. First, when a fighter launches from a hangar bay, the bay's lift animation should raise the fighter out of the hull by itself; today the launch test has to place the lift at its raised height by hand. When the fighter comes back, the lift should lower again and the fighter should sit at the lift's origin. Second, when a hostile Scout's bolts hit a shielded Carrier, each bolt should cost the shield HP exactly once, and the shield should not fail on impact.

The launch test in CombatTests currently sets `bay.lift.localPosition` to (0, 5, 0) by hand, then runs two frames and expects the fighter to reach `CreateDistance` and unparent. So the Takeoff path relies on a lift position that nothing in the test host produces: the "Toggle" bool on `bay.anim` is set, but the lift never moves by itself. I want the toggle to drive the lift for real. After about 120 frames the lift should be at y = 5, and the fighter should leave from there. On return, once `Toggle` goes false and the fighter is re-parented to `bay.lift` as kinematic, another 120 frames should bring the lift back to y = 0. The fighter's local position should then be at the origin, within two decimals. The test should check both ends of the motion, not a value the test wrote itself.

For the Scout test, the pilot currently flies whatever `Spawned()` returns, and the test ends by checking that the Scout's weapon has projectiles in flight. To test hits, I switch the target to `SpawnCarrier()`, which has a shield, and require `ship.shield.hp` to fall within 1 to 299 after the engagement. That means bolts do land, and HP is not wiped out as it would be if one bolt were charged several times.

`ShipShield` picks an impact clip with `Random.Range(0, shieldImpacts.Length)`. There is a comment there warning that an empty array throws. That risk needs handling, probably by making sure every shield actually has impact clips or by skipping the sound when there are none. Once it is handled, the comment is stale and goes. How damage is applied per bolt in the projectile and shield code still needs a look, to confirm a single hit cannot be counted twice.